The "Wrap around" checkbox on the Replace tab of the Find dialog does nothing when you replace a single match. The Replace button wraps, or doesn't, according to "Search up" instead. A single replace should follow the wrap-around option the user actually chose.

The handler for a single replace passes the Replace tab's options to FormMain.SearchReplace. It sends ReplaceSearchUp.Checked twice: once for the search-direction argument and again for the last argument, which is the wrap-around flag. ReplaceWrapAround.Checked is never read. So searching upward turns wrapping on whether or not the user wants it, and searching downward turns it off even when Wrap around is ticked. The fix is to pass ReplaceWrapAround.Checked as the last argument. Nothing in SearchReplace itself looks wrong, so the bug is only in this call. Saving the search text and the non-empty replacement to history stays as it is.

A test should check that a single replace honours wrap-around on its own. With Search up unticked and Wrap around ticked, the replace should still find a match that sits before the caret. With Wrap around unticked, it should stop at the end. The test harness already closes message boxes automatically, which probably covers a "not found" message when the search stops.